When a search returns several matches, the message panel always says "Meerdere zoekresultaten" in Dutch, even when the interface language is French or English. Also, that message is sometimes cleared right after it appears. The message should show in the user's language and stay visible while the result list is displayed.

Right now the branch that fills `selectieVeld` with several matches writes a hardcoded Dutch string to `meldingenPaneel.Text`. Nearby, the code that builds `bericht` for another case already picks its text by language. So I follow the same pattern here: start from the Dutch default and override it when `schermtaal` is "fr" or "en". I use that over some new translation lookup because it keeps this block consistent with its neighbour. Any other value of `schermtaal` falls back to Dutch.

The second problem is the trailing `else` further down, which blanks `meldingenPaneel.Text`. It is reached even when the multiple-results list is being shown, so the message I just set can be wiped. I narrow it to `else if(!lijstWeergeven)` so the panel is only cleared when no list is displayed. I should check that `lijstWeergeven` is true exactly when the multi-result list is up. A test should cover, for each language, that a multi-match search leaves the translated text in the panel, and that a search that shows no list still clears it.